On Mono, the dictionary list forms built on F_SlownikLista show an empty grid with no data columns, so the records cannot be seen or picked. The grid should show its configured columns and rows on Mono just as it does on .NET.

Right now the F_SlownikLista constructor sets dgMain.DataSource = bs at once, before the load handler has run LoadData. At that moment bs probably holds no table yet. Mono's DataGridView seems to bind its columns only at the moment the data source is assigned, and it does not pick up the table's schema when bs gets its list later. So the grid stays without bound columns on Mono, while .NET handles the later change. The fix is to make the assignment only after LoadData(string.Empty) has filled bs in the load handler, and to leave a comment saying why.

I considered setting DataSource to null and then back to bs, the way F_KosztyR has to, because those forms assign before their table exists. Here the assignment can simply move, so a single late assignment is cleaner. I still need to check whether LoadData, when called again for filtering, only changes bs.DataSource. If it does, the binding should update without setting the grid's source again. A test should open a derived list form on Mono and check that the grid has its columns and rows, that the column widths and Fill mode are kept, and that double-click edit still works.